Two comments in the API request code add noise. One sits above ProcessRequest and one inside the POST branch, and both restate what the code already says. They also risk drifting out of date as the request logic changes. I want them gone so the request path is lean and easy to read.

ProcessRequest increments apiCall.callCount and builds a WWW request. For POST calls it computes usingRSA from apiCall.isEncrypt and from YPData.globalSettings.disableEncry. It then sets Content-Type to application/octet-stream or application/json to match. The comment above the method says it resends with the same body and phash on retry and hands the reply to APITimeOut/ResultReceive. That is a claim about behaviour elsewhere, and it can quietly go stale. The comment about login settings switching the crypto off with "DE" points at a settings detail I would rather not freeze in a remark here. The boolean expression already states the condition plainly.

I only delete the two comment lines and leave every statement as it is. Runtime behaviour should not change, so no new test is needed. The existing request tests, if there are any, should still pass for POST with and without encryption.